The TCP RCP control still refers to the app-status enum through an old path, MideViaLib.cMideViaLib.APPSTATUS. Now that the library is consolidated under MideViaLib, that path no longer matches, so the shutdown checks in the request and receive handlers need to use the current enum location and build again.

Right now RequestHandler and ReceiveHandler in ctlTcpRcp each open with a guard. It compares MideViaLib.MideVia_AppStatus against MideViaLib.cMideViaLib.APPSTATUS.ASTAT_RUNNING and exits if the status is greater, meaning shutdown. The surrounding rename moves things to MideViaLib, and the enum members now use the ASTAT_ prefix, with names like ASTAT_ENDED, ASTAT_SHUTDOWN and ASTAT_ABEND appearing in other forms. So the cMideViaLib qualifier in this file probably no longer resolves. I only need to change the path to MideViaLib.APPSTATUS.ASTAT_RUNNING. The comparison itself stays as it is, because the "greater than running" logic depends on member order, and I should confirm that order still puts the shutdown states after ASTAT_RUNNING.

The sibling forms qualify the enum in different ways. One uses MideViaLib.MideViaLib.APPSTATUS, and another relies on Imports. I'll stick with the short qualified form this file already uses for MideVia_AppStatus rather than adding an Imports. A good check is a build, plus a test showing that both handlers return early once the status moves past ASTAT_RUNNING.